InterphoneTrigger does not build. It still compares its switch against BooleanSwitchVo.SWITCH.None, which fits neither the upper-case NONE spelling of the switch enum nor the rest of the codebase. Interphone hints must compile again and keep their behaviour: a one-time hint is dropped once seen, and a NONE hint shows on every visit.

InterphoneTrigger uses the "no switch" sentinel of BooleanSwitchVo.SWITCH in two places. In Start, a trigger with a real switch destroys itself if that switch is already set. In the trigger path, it sets the switch after it broadcasts "notfy:showInterphoneTips" with the text looked up by i18nKey. Both checks spell the sentinel as None. The enum now spells it NONE, matching the upper-case WEAPON_TYPE.NONE and LOADING_ENTER_MAIN_SCENE.GAME_NORMAL used elsewhere. So the only fix needed here is the rename, in both comparisons and in the comment that explains the every-visit case. Adding an alias member would keep two spellings alive for one meaning, so I am not doing that.

The logic must stay the same. A NONE trigger is never destroyed and never writes a switch. Any other value is destroyed on start once HasSwitch is true, and it calls SetSwitch after showing its message. A test should pin down both branches. Prefabs and scenes probably store the enum by its integer value, but I should check that NONE still has the value the old member had.